The XML doc comments on ObjectifCaMensuel and JourPaie in ParametresSociete begin with internal planning labels ("P1 —", "P2 —"). Those labels mean nothing to someone reading the code or the generated documentation. The comments should describe the properties plainly, without these tags.

ParametresSociete holds the company settings. Two nullable properties, ObjectifCaMensuel (decimal?) and JourPaie (int?), have summaries that open with "P1 —" and "P2 —". These are probably leftover roadmap or priority markers from when the features were planned. They add no meaning and will read oddly in IntelliSense or any generated docs. I'm dropping only the prefixes and keeping the rest of each sentence, including the note that the value is null until set or enabled. That note matters to callers who must handle the null. The property types and names stay as they are, so there is no behavioural change and nothing to test.

Other files in the project probably carry the same P-labels in comments, for example where these settings are read on the dashboard or in payroll. Those are worth a search so the cleanup is consistent.